Several player-arrow problems need fixing. With force touch enabled, a shot ignores how hard the finger presses, so pressure-based power does nothing. Chukonu shots are meant to send two extra arrows, one faster and one slower than the main shot, but both copies fly at the same fixed speed. Each frame of the aim preview leaves its line materials behind, so memory grows while the player aims. After a touch releases the arrow, the rest of that frame's touches should no longer act on it. The training arrow should behave the same way.

When the player aims, the touch loop and the mouse branch update touchEndPos and the aim direction on every drag frame. Nothing in either path records the finger's pressure in touchPressure, so ThrowArrow, which probably scales force by that value when force touch is on, never gets the real reading. I will take touches[i].pressure in the touch loop. In the mouse-driven path I will take Input.GetTouch(0).pressure, but only when Input.touchCount is above zero, so a plain mouse drag does not throw. Also, once ThrowArrow runs inside the touch loop, the loop goes on to later touches in the same frame. Those could re-aim or act on an arrow that has already been released, so I will break out of the loop right after the throw.

For Chukonu, ThrowArrowChukonu takes a speed but never passes it to _ThrowArrowChu, and the coroutine applies maxSpeed. That is why every copy matches. The simplest fix is to pass speed through and use it in AddForce, instead of computing the offsets inside the coroutine. The caller already chooses the speeds. ArrowMovementTraining gets the same change.

The preview cleanup destroys each LineRenderer's GameObject but not its material. The material was probably read through .material, which makes a per-renderer copy, and destroying the GameObject does not free that copy. Because the preview is rebuilt every frame, the copies pile up. I will destroy lrList[j].material before the GameObject, still inside the existing null check.

Tests should check three things. A preview line's material must be gone one frame later while a new preview exists. A pressure-2.5 touch must produce the matching arrow velocity. A Chukonu shot must give two copies, one faster and one slower than the main arrow, with no exceptions.